A magazine with an unlimited ammo reserve currently fills itself with five million rounds when reloaded, not with its own capacity. Reloading from an unlimited reserve should give exactly a full magazine, so infinite-ammo weapons still fire a normal clip and need reloading in the usual way.

In ZS_WeaponMagazine's reload path, the IsInfinite branch sets currentAmmo to the hard-coded 5000000. The non-infinite branch takes only what is missing from the reserve. So an "infinite" magazine never empties in practice and ignores its size. The intent of an unlimited reserve is that the reserve never runs out, not that the magazine holds endless rounds. So I'm setting currentAmmo to MagazineSize in that branch. I'm not routing it through the reserve-subtraction branch, because the reserve bookkeeping probably makes no sense for an infinite store.

The test should build the rifle magazine from NewRifleMagazine and make the reserve unlimited by giving storedAmmoMaxs a DatabaseValuesInt whose value is 0. It should confirm that IsInfinite then reports true. Then it fires 30 rounds, checks that DoesNeedReloading is true, calls ForceReload, and expects CurrentAmmo to equal 30, the magazine's own size. Any other code that relied on the huge number to stand in for "infinite" still needs a look.